The healing and revive tests assume the local player is literally named "Player" and that bots heal no matter how they are set up. They break when the player has a different name or when personalities are on. They should pass either way.

Right now BotsHealAHurtPersonTakeDamageAndDie hosts level 2 with whatever the personalities setting holds. It then waits for the log line "is going to heal Player". Two assumptions sit in that. First, with personalities enabled, how helpful a bot is decides whether it heals at all, so the test can wait out its 40 one-second runs without any heal happening. Second, the name is hard-coded, but the local player's name is Person.Me.playerName, which may not be "Player". The revive tests in another file have the same hard-coded "Player's head" strings.

For the heal test, I turn Plugin.Personalities.Value off only around GameFixture.HostLevel(2), since the bots are probably configured when the level is hosted. I restore the old value in a finally block so other tests don't inherit the change. Forcing the setting globally for every test would also work, but it would hide personality behaviour from tests that rely on it. For the name, I build the expected log text from Person.Me.playerName in this file and in the revive assertions. The tests then pin down that a bot logs the heal for the actual player, that the player ends above 40 health, and that the bots lose health doing it.